The production summary and its detail list disagree in two places. With the production-only filter on, the summary keeps model type 5 rows when either the public-body flag or the special-repair flag is '0', while the detail list requires both to be '0'. The detail list also matches a goods type code anywhere inside the type code, where the summary matches it only as a prefix. The summary and detail totals should agree, so both should follow the same rules.

In the summary query, when ProductionFlag is "1", the filter keeps pd.modeltype <> 5, or modeltype 5 with IsPublicBody = '0' or SpecialRepairFlag = '0'. The comment above it already says the detail list needs both flags to be '0'. That makes the summary count rows the detail list drops. In the detail query, GoodsTypeIDS is tested with instr(GOODSTYPECode, :GoodsTypeIDS) > 0, so the parameter matches anywhere in the code. A short code can then select unrelated types whose code merely contains it. The summary uses a prefix match instead, so the two disagree. I am aligning each side with the stricter or hierarchical rule its counterpart uses: the summary condition becomes "and", and the detail test becomes instr(...) = 1. A prefix match keeps the intended behaviour that a code also selects the types nested under it. I could have relaxed the detail list to the "or" rule instead, but that comment only states the detail rule; it does not say which rule is intended. Both comments need rewriting to describe the new, consistent behaviour.

Tests should pin the production-flag totals against a model-type-5 row where only one flag is '0'. They should also pin the goods-type filter with a code such as "002" that appears inside another type's code but is not its prefix, which should now return NoData. Some expected totals in the existing report tests probably shift as well, in the summary and probably in related reports sharing this data, so I need to re-check those figures.